In TipsUtil.ShowTipsByOneCallback, the local that holds the localized button label is called `name1`. That sits badly next to the `name` parameter and the `names` list, and it hides what the value is. The variable should get a descriptive name so the method is easier to read, with no change in behavior.

ShowTipsByOneCallback looks up the text for a BUTTON_CONTENT value with GameItemUtil.GetLanguage, using the "Button_tips_{0}" key built from the enum's integer value. It keeps the result in `name1` and adds it to `names` only when it is not null or empty. The trouble is the name. Read next to the `name` parameter and the `names` list, `name1` looks like a first entry or a copy of the enum rather than the localized label. I'll rename it `buttonText`, which says exactly what it holds.

This is a rename inside the method and nothing else. The lookup, the IsNullOrEmpty guard and the existing comments all stay as they are. The parameter `name` keeps its name because callers may pass it by name. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should keep passing: a missing translation still adds no entry to `names`, and a present one still adds exactly one.